Sending the cost-group create and delete posts in modBPKoGrpCreaPost can fail during cleanup. Marshal.ReleaseComObject throws an ArgumentException when bpPost is not a real COM object, so a post that succeeded can still end in an error. Cleanup should release only true COM references and otherwise just drop the reference.

After PostSend, both branches call Marshal.ReleaseComObject(bpPost) with no check and then set bpPost to Nothing. ReleaseComObject accepts only runtime-callable wrappers. When bpPost is a plain managed object (for example a .NET implementation of the post class, or a test double), the call throws, and the exception escapes after the post has already been sent. I guard each call with Marshal.IsComObject(bpPost) so the release happens only for a real wrapper. Setting bpPost to Nothing still happens in every case.

I prefer this to wrapping the call in Try/Catch, because a catch would also hide genuine release failures. The same unguarded pattern is used around the Excel objects in frmImport, frmExcelKGImport, clsSplitImport and clsBPKGImport, so I apply the same guard there to keep the behaviour consistent. A test should run both the "kgdeleted" and the "kgnew" paths with a non-COM bpPost and check that no exception is raised and that PostSend is still called.